The node editor opens its detail and random-question dialogs modally and then leaves them behind: each closed dialog keeps its window handles and resources until garbage collection. When a user edits many nodes in one session, these pile up. Closed dialogs should release their resources promptly.

Three handlers in this editor build a form, call ShowDialog and move on. Two of them create frmDetailNode, one for "InEdges" and one for "OutEdges", and the third creates frmRandomQ with the node ID in Tag. In WinForms, a form shown with ShowDialog is only hidden when it closes. It is not disposed, so its handle and child controls stay alive until the finalizer gets to them. The fix is to call Dispose right after ShowDialog returns, in all three places. The later calls to populateNodes and the refresh of txtQ.Text from node.Question read the node and not the form, so they can run after disposal.

I could wrap each form in a using block. Calling Dispose straight after the dialog returns fits the plain style of these handlers, and nothing between ShowDialog and Dispose looks likely to throw. The companion cleanup elsewhere, which disposes panel controls instead of just removing them, deals with the same kind of leak. A test should open and close each dialog and check that the form's IsDisposed flag is true afterwards, and that the node list and question text still refresh.